When the TOF margin field in the configuration panel is emptied and the user leaves it, the field refills with the printer's density instead of its TOF margin, yet the warning names TOFMargin. The field should restore the printer's actual TOF margin so users don't send a wrong value.

The leave handler for textBox_TOFMargin checks for an empty string and writes WingUtility.prtConfig.intDensity back into the box before showing the InvalidValue127 message for TOFMargin. The comment there even admits the mismatch. This is most likely a copy from a density handler that was never adjusted. The fix is to restore prtConfig.intTofMargin in its place. The empty check and the message call stay as they are. A neighbouring handler in the same panel could have the same copy error, so I'll look at those too.

For the test, the existing connected-session test already seeds config bytes. I'll put a distinctive TOF margin (3) at body offset 61, which I believe is the TOF margin byte. Then I clear the field, invoke TofMargin_LeaveCheck on the UI thread, and assert the box reads "3". If the density byte held the same value, the check would prove nothing, so the value has to differ from it.